Sync packaging and the sync DAOs break as soon as they are used more than once, or from more than one request at a time. Each public method in this DAO closes the shared session factory when it finishes. After one call, that DAO instance cannot open another session. Building a terminal's SQL dump package changes the process-wide working directory with no coordination. It only changes it back if the tar succeeds, so concurrent or failed packaging can leave other requests in the wrong directory. Repeated DAO calls and concurrent package builds should both work reliably.

Right now every public method in this DAO closes its session in a finally block and then also calls m_SessionFactory.Close(). The existing comment already says the consequence: the DAO instance cannot open another session afterwards. The factory is shared, so closing it per call is wrong. The fix is to stop closing the factory in these finally blocks and keep closing only the session. TerminalSettingsDAO has the same pattern and its class summary describes it, so it needs the same treatment and an updated summary. I still need to check whether anything depends on the factory being closed and who owns its lifetime.

The dump packaging calls Directory.SetCurrentDirectory(dumpDir) because CreateTar takes a relative path. It then builds the tar, reads the bytes, and only afterwards restores tmpPath. The working directory is process-wide. Two requests packaging at once can change it under each other. An exception from CreateTar or FileToByteArray leaves the process in the dump folder. Passing an absolute path to CreateTar would be cleaner, but the relative ".\\" + terminalID form probably sets the entry paths inside the archive, so I keep the directory change. I put it under a shared lock, and a try/finally restores tmpPath. The lock has to be the same object everywhere the working directory is changed, so I use typeof(Directory). The other places that set the directory before CreateTar, in the task code and the web service, need the same lock, or they still race.

Tests should call one DAO instance twice and check that the second call succeeds. They should also make CreateTar fail and check that the current directory is tmpPath again afterwards. Running two package builds in parallel should give each terminal its own correct archive.